The main city is missing one townsperson. Only six NPCs spawn, but the town has seven. The two NPCs that stroll about are given talk groups that fit other townsfolk. The current spots put some NPCs behind others from the city's camera, and some stand where they block the road to the battle gate. I want all seven townsfolk present, each with a sensible talk group, placed so the camera sees every one and the road to the gate stays clear.

Today s_Townsfolk lists six models, NPC_10001 to NPC_10006, paired by index with s_TownsfolkTalk and s_TownsfolkPlace. The places form staggered pairs at z of -3, -6 and -9, so the city's camera sees some NPCs through others. Two of the talk groups, the recruiter's and the adventure keeper's, are guesses too. NPC_10001 and NPC_10002 are the two that stroll about, and the code drops them on weak devices. They currently hold 910002 and 910004, which belong to other roles. NPC_10007 is missing entirely.

I'll add NPC_10007 and reassign the groups. Both strollers share 910008, since they are ambient figures and probably need no unique dialogue. NPC_10003 keeps 910006, NPC_10004 keeps 910001 (furnace) and NPC_10005 keeps 910007 (shop). NPC_10006 takes 910002 and NPC_10007 takes 910004 as the arena keeper. For placement I'll keep the three parallel arrays in step, since the spawn logic probably indexes them together. Six NPCs stand in a single row at z -5, at x of ±2.5, ±5 and ±7.5, which leaves the centre road to the gate open. The arena keeper goes behind the row at (-6, 0, -9), offset so no one in front hides it. I'll update the comment to record which entries are guessed and which the code names.

The talk list in UIMainCity still needs a check. Entry 0 is the battle gate and entry 5 the shop keeper, so adding a seventh spawner must not shift the indices the code walks to. A test should check that all three arrays have seven entries. It should also check that no two places overlap from the camera's view, and that hiding the strollers on weak devices still removes exactly indices 0 and 1.